If a level contains a second key door that it does not use, and that door gets switched off, the real head door stops working. After the player scans a head at its scanner, it never opens. Disabling that same unused door also leaves the keycard spawn task with a wrong maximum. Switching off one key door should leave every other door alone. Restoring the spawn counts should return them exactly to what they were before.

Today KeyDoor.OnDisable sets the shared static HeadKeyDoor to null no matter which door is being disabled. If a second head key door is built, for example at another spot, and then deactivated because the level does not use it, it wipes out the reference to the door that actually spawned the scanner. After that, the scanner probably has no door to open when the head is scanned, so the blocker stays in place. OnDisable also writes originalValue into both Min and Max. AdjustSpawnableCount only records the old Min before it raises both values to Min + 2, so any task whose Max was not equal to its Min ends up with the wrong Max.

The fix is to clear HeadKeyDoor only when it refers to this door. I also record the task's original Max in a separate field and restore it on disable. I keep the shared static rather than redesigning it into a registry, since one head door per level is still the model.

The test builds the real door with its scanner and then creates a second door and deactivates it. It checks that KeyDoor.HeadKeyDoor still points to the first door. It then places a player and a head at the scanner, presses Interact twice, runs frames, and asserts that the first door's BufferBlocker is gone, which means the door opened through its own scanner. The Max restore is not covered by this test and would need its own check.